When server statistics are loaded by more than one caller at the same time, the loads can interfere with each other. One call's queries can end up running on another call's connection, which may already be closed or busy, so a load fails or returns the wrong data. Each load should run independently so that concurrent refreshes give correct results.

Right now the method reuses cached, shared SqlCommand objects: Common.Core.ServerServices.Current.SelectServerInfosCommand, SelectServerInfos2Command and SelectServerIOCommand. Before opening its own new connection, each call reassigns their Connection property and then runs the three readers in order. If two calls overlap, the second one rebinds the same command objects to its own connection. The first call then executes on a connection it does not own. That connection might not be open yet, might have an open reader on it, or might get disposed by the other call's finally block. The cause is shared mutable state on the commands, not the query text.

I'll keep the cached commands only as a source of CommandText. Each call builds three local SqlCommand instances bound to its own conn, so nothing shared is mutated. Putting a lock around the method would also work, but it would serialize every refresh for no benefit, and building commands is cheap. Parameters are another option: if any cached command carried parameters, copying only the text would lose them. These three appear to be plain text, but that probably still needs a quick check. The same pattern applies to the file-usage and file-group commands elsewhere, and those change alongside this one. The early return on no rows and the reader cleanup in finally stay as they are. A test should run several loads concurrently and check that each one completes with consistent results and no connection errors.